When every incompatible running process has already been announced, the incompatibility check for newly started processes still hands back a message, just one that no longer names the program. Callers then have no clear signal that there is nothing to warn about and may show an empty alert. In that case the check should return no message at all.

Today CRunningProcessHelper.GetIncompatiblityMessage with EWarningFrequency.ProcessStarted consults Settings.Default.IncompatibilityAlertHistory. Once "eset" is recorded there, the second call leaves ESET out but still returns a string. The test only checks that "ESET" is missing, so it passes against a leftover message that is probably just a header or empty text. What I want is a null result whenever the filtered set of matching processes is empty. A warning UI can then test for null and show nothing, instead of guessing whether the text carries any content. I make the helper return null when nothing is left after filtering, rather than returning an empty string, because null fits the "no message" meaning better.

EWarningFrequency.All should behave as it does now: it still names ESET regardless of history, and the test keeps checking that. I tighten the test to Assert.Null for the repeated ProcessStarted call and update the summary to say there is nothing to warn about. Every caller of GetIncompatiblityMessage still needs a look to make sure it handles null before displaying or concatenating the result.